A brand-new player is dropped straight onto the main menu with no introduction and no help. On a fresh save, the game should instead play a short scripted intro battle at the goblin castle and then land on the level map. After that, each level the player newly reaches should open step-by-step tutorial windows at the right moments, such as when picking troops and when starting the battle. Right now the window manager does not know about any of these screens, and scene changes do not bring them up.

The window manager maps each WindowID to a prefab name and shows windows by id. Its scene-change handling picks a window per scene: the game window for the battlefield and activity scenes, and the level window for the level scene. The intro now starts by raising a scene change to ScenePreview, but the manager has no branch for that scene, so nothing would appear. The preview, preview-end and fifteen guidance ids have no prefab names, so ShowWindow could not load them. I am adding all of those entries and a ScenePreview branch that shows WindowID_Preview.

The prefab names must match the assets exactly. Two are unusual: the first guidance window is "Guidance1" with no UI prefix, and the twelfth is spelled "UIGridance12". The tests look for exactly those names, so I keep them as the assets have them and do not "fix" the spelling in one place only. I leave the existing entries and the other scene branches as they are.

The tutorial controller and its windows need to reach a shown window as its concrete script type, for example to hand over a target or react to a click. Each caller could cast GetGameWindow's result itself. Instead, I am adding a small generic GetGameWindowScript<T> that returns the window as T. It gives null when the window is not shown, was never made, or is of a different type, so callers only need one null check.

The tests should pin down several things:
- A new save enters ScenePreview with its dialog and later returns to SceneLevel showing UILevelWindow.
- The frontier levels open the expected guidance windows when picking troops and when starting the battle, with the exact names the tests check.
- Dismissed windows no longer show on screen.